Singleton managers in the card-game and poker screens are reached through the long generic base-class form, such as BDontDestroySingleton<GameManager>.Instance. This is noisy and inconsistent with places like GameManager.AccountInfo. Access should read as GameManager.Instance everywhere, with no change in behaviour.

In the profile popup, the avatar comes from BDontDestroySingleton<ResourceManager>.Instance.GetAvatar and the VIP sprite from BDontDestroySingleton<GameManager>.Instance.VipSprite[account.Level - 1]. The same spelling, and the BSingleton<...>.Instance form, repeats across the seat view, buy-in popup, poker manager and community-card code. These managers probably derive from those generic bases, so the static Instance can already be reached as ResourceManager.Instance or GameManager.Instance. That form reads better and matches calls already in the code, such as GameManager.AccountInfo. I am changing the call sites rather than adding new static wrappers, so there is no second way to get at the same object.

This should only change spelling, not what runs. I still need to check that none of these classes declares its own static Instance that hides the base one. If one does, the short form would resolve to something else. Every file that uses the long form needs the same edit so the style stays consistent. A quick check should confirm the profile popup still shows the right avatar and the VIP sprite at index Level - 1.